The string table accessor has an unreadable, hash-like name, `c43344be878145cd8d2152d7a2d0a0476`, and every call site in the KML report code carries it. That makes the code hard to read and review. Lookups should go through one short, readable accessor that returns the same strings for the same indices, so call sites say plainly what they do.

In this file, `GeneratedHelpers.StringTable.c43344be878145cd8d2152d7a2d0a0476` is called with numeric indices: 1473 for the sensitivity control label passed to `BuildReportText`, 12413 for the extended KML row opening, and 12450 for the message passed to `ExceptionLog.Instance.Write`. The method name is unclear and says nothing about what it does. I am switching these calls to `StringTable.Get`, which is short and conventional for an indexed lookup, and keeping the indices unchanged so the strings produced stay the same. I am not renaming the table class or moving it out of `GeneratedHelpers`, because that would touch far more code for little gain.

Other call sites across the project probably use the old name too, and all of them have to move in the same change, or the build breaks. The accessor definition needs the matching rename. This fits the wider cleanup elsewhere, such as discarding unused results from `ShowDialog` and `Reset` and giving variables clearer names. A test should confirm that `Get` returns the same text for indices 1473, 12413 and 12450 as before, and that the extended KML output is unchanged.